The ListaSelAll proxy endpoints forward the Where and Order filter strings to the backend API unencoded. When a filter contains spaces, ampersands, quotes, equals signs or non-ASCII text, the backend receives a broken or truncated query. These values need to arrive intact.

Right now the controller builds requestUrl by concatenating baseApi, ApiControllerUrl and "/ListaSelAll?startRowIndex=…&maximumRows=…", then appends "&Where=" + Where and "&Order=" + Order verbatim before calling client.DownloadString. Where is typically a filter expression. If it contains an '&' or '=', the query string splits into extra parameters. A '#' would end the query, and a '+' or '%' would be decoded wrongly on the other side. The fix is to percent-encode each value with Uri.EscapeDataString before appending it, and to keep the existing string.IsNullOrEmpty guards so empty filters still leave the parameter out. I prefer EscapeDataString over encoding the whole URL, because the '&' and '=' separators I add myself must stay literal. startRowIndex and maximumRows are numeric and need no encoding.

The same concatenation pattern repeats across the other controllers, so each of them gets the identical change to keep behaviour consistent. A test should send a Where containing spaces, '&', '=', quotes and accented characters. It should check that the backend receives exactly that string, and that an empty Order adds no parameter.